The data-access tests that build a bill repeat the same long call in several places: they construct a SaleBuilderAccess and pass the cart, the lines, a cash payment for the cart total, the till's registration, three nulls and a cancellation token, then unwrap the result. That noise hides what each product-stock test is actually checking. Building a sale from a cart should be a single, readable step on the test till, used the same way across the test files.

In the product repository tests, two tests build a sale the same way after taxing the cart. Each creates a SaleBuilderAccess, calls GetSaleBuilderAsync with the cart, the lines, till.PaidInCash(cart.TotalAmount), till.Registration, three nulls and CancellationToken.None, and takes .Result. The stock update that follows only needs the sale. The sale tests and the saved-bill export tests probably repeat the same call, so keeping a copy in every file means editing all of them whenever the builder's signature changes.

I'll put this behind one call on Till, BuildSaleAsync(cart, lines), so each site becomes a single line. Once that's done, the Evvevo.POS.BusinessEngine.DataAccess using is no longer needed here. I could instead add a private helper to each test class, but the till already holds the registration, the sync engine and the cash-payment helper, so it is the natural owner. Inside, the helper has to keep exactly what the tests pass today: a cash payment for the cart total, the till's registration, the same nulls, and unwrapping .Result. It must not quietly change the payment or the registration.

Every other line stays as it is: the barcode and text searches, UpdateProductStockAfterTransactionAsync with cart.CartType and cart.BillDate, and the assertions. The stock figures checked after the update should still hold, and that is the test of the refactor. These are the Id check on the barcode lookup and the outcome of the test that sells the 2000000000011 line next to tea. Since Till lives in this test namespace and other test files change with it, I still need to check that they all compile against the new helper.